Refunding absence incidences ("devoluciones de falta") on a worker's payroll can crash in two cases. The first is when the worker's category has no current hourly-cost record. The second is when no days worked are recorded for the agreement category. In the first case the efficiency, transport and base-salary refunds read a missing category. In the second the five-year bonus (quinquenio) refund divides by zero. I want the calculation to finish instead of throwing. Any refund that can't be computed should be skipped. One bad worker should not abort the whole payroll run.

Today the refund calculation looks up `Categoria` with `FirstOrDefault` over `Plazas_ctCostoHoraJornadaVigentes`, matching on the category id of the worker's agreement category. The comment above that lookup already admits the result can be null, and that the sums further down read it without a check. The refunds for "EFICIENCIA EN EL TRABAJO", "AYUDA PARA TRANSPORTE" and the base salary are gated only by whether the template has that perception, or, for base salary, whether the template name lacks "CCT". So a worker whose category has no current cost row reaches code that reads `Categoria` and throws.

The quinquenio refund has a separate problem. `diaslaboradosporcct` comes from the "DIASLABORADOS" variable and falls back to 0 when it is absent. The refund computes `QuinquenioCategoria.Importe / diaslaboradosporcct`, a decimal division, so zero days throws a DivideByZeroException rather than producing infinity. The existing comment says as much.

The simplest consistent fix is to extend each guard. The efficiency, transport and base-salary blocks should also require `Categoria != null`. The quinquenio block should also require `diaslaboradosporcct != 0`. A missing input then means that particular refund is not produced, which matches how the quinquenio block already behaves when `QuinquenioCategoria` is null. I considered bailing out of the whole method when `Categoria` is null, but the quinquenio refund doesn't read `Categoria`. Judging by the structure, it should still be computed when the cost row is missing. So checking per block is better than one early return. Substituting a zero rate would also be wrong. It would write a zero-amount perception through `ActualizarOAgregarPercepcion`, possibly overwriting a real amount, when skipping leaves the existing state alone.

Some edge cases. The guards sit inside the loop over `DevolucionesFalta`, and `Categoria` and `diaslaboradosporcct` don't change per incidence, so the skip behaves the same for every incidence. `DiasIncidenciasTotal` is accumulated before these blocks and keeps counting regardless. The efficiency and transport blocks also prorate on days worked (fewer than 15 means a partial fortnight). I should check whether their divisor can be zero too. The lines I'm touching only mention the proration rule, so that still needs a look. A negative `diaslaboradosporcct` isn't handled specially; I'm only guarding exact zero.

Both comments that describe the crash should be rewritten to state the new behaviour. The `Categoria` comment should say the dependent sums are skipped. The quinquenio comment should say zero days worked skips the refund. Nothing outside this method needs changing.

Tests should cover three cases. First, a worker with an incidence, all three category-dependent perceptions on the template, a non-"CCT" template, and no matching entry in `Plazas_ctCostoHoraJornadaVigentes`. It should not throw and should add no efficiency, transport or base-salary refund, while the quinquenio refund is still produced when its data exists. Second, a worker with a quinquenio amount but no "DIASLABORADOS" variable. It should not throw and should get no quinquenio refund. Third, a normal worker should get the same amounts as before.